Several test classes each carry their own copies of the same helpers: the UI root and player shortcuts, entering the shelter or camp, walking up to a talk point, clicking a button and giving items. The copies have drifted apart. One taps the talk button without checking that it took the tap, and only one gives the player a weapon before the shelter. Another waits a different time after a click. I want these helpers defined once, where every test class can reach them, so that talk points, clicks and shelter entry behave the same in every test.

BaseTests has its own private versions of the shared helpers. There are static Ui and P properties and an EnterShelter(mapId = 999) that enters the game, sets the map, restarts and enters again. There is a Talk that walks the player out of every existing M_Can_Talk, builds a new talk point in the chapter scene, triggers it and optionally clicks btnTalk. Click asserts that UIEventListener.Click took the tap and then waits 0.5s, and Give picks up a CollectObj. ServicesTests gets almost the same set through a TalkGameTest base class. That base has EnterMap(mapId, before), which also gives "near1_1_1". Its Talk tracks a single static last object instead of scanning for all talk points, and it clicks btnTalk without asserting. BagTests has a second Click that waits only 0.1s, plus its own Ui and P.

The cause is just duplication. Each class grew its own copy, and the copies now differ in small ways that matter. Whether the talk button accepted the tap is checked in one place and not another. Whether the player has a weapon when arriving at the shelter depends on which class the test lives in. I don't want a fourth copy appearing the next time a test class needs a talk point.

I'll move everything into GameTest as protected statics rather than keeping TalkGameTest as an intermediate base. Every test class already derives from GameTest, and BagTests needs Ui, P and Click without any talk points, so a second layer would only split the helpers again. This also lets ServicesTests derive directly from GameTest. For Talk I'll keep the BaseTests form, which sends OnTriggerExit2D to every M_Can_Talk found. It doesn't rely on a static last, which could survive from one test to the next, and it also covers talk points a test built by hand. I'll take the set callback and the return value from the ServicesTests version and route the press through Click so the tap is asserted. Click gets an optional wait, defaulting to 0.5s, so BagTests can keep its 0.1s by passing it. A RestartAndEnter helper covers the Restart-then-EnterGame pair that TimePassesOffline and the BagTests reboots repeat. I'll also add PlayerBox, Alert and Err, since several tests reach for the player's collider and the alert and error labels.

In BaseTests every EnterShelter() becomes EnterMap(999), the diary test uses PlayerBox, and the local copies go. EnterMap now also gives "near1_1_1", which BaseTests tests didn't have before. BaseTests' Count reads specific keys, and the extra key shouldn't affect the material or food counts. Still, I should check that no test there asserts on the whole bag or on a weapon count. The survivor quest test writes saves after EnterGame and then calls EnterMap. That test still works, but it could probably use the before callback instead.

BagTests resets canEatHealingCdTime and canEatItemCdTime in its own constructor and in its Reboot. If I drop that in favour of RestartAndEnter, the reset has to happen in GameTest's FreshStatics, which runs at each test's setup. I still need to check whether Restart itself clears those cooldowns. If it doesn't, a BagTests restart that currently starts with no cooldown could keep one. MenuTests also uses TalkGameTest, so it has to move to GameTest as well.

Nothing in the game itself changes, so the checks are the existing suites. BaseTests, ServicesTests, MenuTests and BagTests should all pass with the shared helpers. A ServicesTests talk that previously clicked btnTalk without checking now fails if the button ignores the tap. That is the strictness I want, but any such failure needs to be looked at rather than waved away.